The padding primitive's text (内容) lists its sides as top, right, bottom, left, but the indexer and array use left, top, right, bottom. Text read back in that order gets shifted sides. The text should follow the indexer's order so values round-trip correctly.

Right now the 内容 getter builds 【Top、Right、Bottom、Left】. The comment beside it already says this order differs from the indexer and the array, so left 1, top 2, right 3, bottom 4 comes out as 【2、3、4、1】. Anything that parses this text back positionally into the array would then treat top as left, and so on around the sides. I could change the reader to do the rotation, or change the indexer. But the indexer order is probably relied on elsewhere, so the least disruptive fix is to make the text emit padding.Left, Top, Right, Bottom. Then 【1、2、3、4】 maps one-to-one onto the indexer.

The comment should be rewritten to state the new order. I still need to check every place that parses this text, and any saved data or expected strings written in the old order. I can't tell from this file whether those exist. A test should build a padding with four distinct values, for example 1, 2, 3, 4, and check two things. First, that 内容 yields 【1、2、3、4】. Second, that reading the text back gives each side its original value.